On the Bookmarks screen, the delete-selected action does not update when the selection changes. It can stay disabled after bookmarks are picked, or stay enabled after they are cleared. Also, choosing Edit folder or Edit bookmark from the context menu leaves that menu open behind the edit dialog. The bar should follow the selection, and the menu should close when an edit starts.

The selection-handling method around the middle of this bookmarks view model walks the selected items and updates its own state. It never tells deleteSelectedBookmarksCommand to re-check whether it can run. So the bar's delete button keeps whatever enabled state it had before. The fix is to call deleteSelectedBookmarksCommand.RefreshAsync() once the loops have finished. I do it there, not inside each branch, so every way out of the selection update ends up refreshing the command. A refresh at the end also covers the case where the selection drops back to empty.

EditFolder and EditBookmark run from the context menu, but neither one closes it, so ContextMenuOpen stays true while the edit dialog is up. I set ContextMenuOpen to false as the very first step of each method. In EditFolder that comes before the null check on contextMenuSelectedGroup, so the menu closes even when there is nothing to edit. A test should select and then deselect bookmarks and check that delete becomes enabled and then disabled. It should also start an edit from the context menu and check that the menu is closed.